Several local names in the messenger code mislead the reader. In the TextMagic e-mail provider, the edit-details dialog variable is called TextMagicEMailConfig, though it holds the form that edits the provider. Rename such identifiers to say what they hold, with no change in behaviour.

In EditDetails, the provider creates an SMSTextMagicEMailDetails with the language strings, itself and the main form, in a using declaration. It shows it modally over mainForm and returns early if the result is Cancel. The local is named TextMagicEMailConfig, which reads like a settings object. It is really a form instance that edits this provider, so I'll call it TextMagicEMailEditForm. It is the same kind of cleanup as elsewhere: Enter handlers still named after an Account SID and Auth Token, "salt" where the bytes are an IV, and a sender number that is really the recipient's.

The variable is a local inside one method. Renaming it touches only the declaration and the ShowDialog call. The rest of the method still needs a look, in case it refers to the dialog again after the Cancel check. The using scope, the Cancel comparison and the early return stay as they are. No test should notice. At most, a build plus a check that cancelling the dialog still leaves the details unchanged confirms the rename.